Typing a time like "25:10" or "3:75" into a time field throws an out-of-range error from the DateTime constructor. Out-of-range hours or minutes should fall back to the previous time, the same way badly formatted text already does, so that a typo cannot crash the form.

Today setUserTime splits the text and returns baseTime when it does not get exactly two parts. Otherwise it passes both parts through Utility.ToInt32 straight into new DateTime(2000, 1, 1, hour, minute, 0). ToInt32 falls back to baseTime's hour or minute when a part is not a number, so the parse itself is lenient. A numeric but impossible value such as 24 or 60 still reaches the constructor, and the constructor throws. The fix is to read hour and minute into locals first and return baseTime unless the hour is 0–23 and the minute is 0–59.

I prefer this to catching ArgumentOutOfRangeException. It keeps the same "return baseTime unchanged" rule the method already follows for malformed text, and the doc comment should say so. Negative input like "-1:30" is probably parsed as -1 and should also fall back. Tests should check that "3:45" gives 03:45, that "23:59" and "0:0" are accepted, and that "24:00", "12:60" and "-1:30" all return baseTime without throwing.